The add-crawl-job form breaks in two ways. When the browser sends no referrer, for example because a privacy setting strips it, both Cancel and Save fail with a null reference instead of returning to the job list. When the insert itself throws, the database connection is left open. Both buttons should always get the user back to the job list page, and the connection should be closed whether the insert succeeds or fails.

Right now btCancle_Click and the save handler both build the return address from Page.Request.UrlReferrer.AbsolutePath. They lowercase it and swap "crawlconfigadd.aspx" for "CrawlConfig.aspx". UrlReferrer is null when the browser sends no Referer header, so both handlers throw before they redirect. I fall back to Page.Request.Url when the referrer is missing. The form posts back to itself, so its own path still ends in crawlconfigadd.aspx, and the same Replace turns it into the list page. That avoids hardcoding a path and keeps today's behaviour whenever a referrer exists. The save handler also opens Connection, calls ExecuteNonQuery, and closes the connection only on success. A failed insert skips the Close. I wrap ExecuteNonQuery in try/finally rather than catching the exception. The error should still surface; it just must not leave the connection open. I also update the comment about when the connection closes.

The edit form has the same referrer and close pattern, and the list and state code swallow database errors. Those need the same treatment so behaviour is consistent across the pages. A test should post the add form with Save and with Cancel, once with a Referer and once without, and check both times that the response lands on /CrawlConfig.aspx. With Save, it should also check the row is stored with state 'Idle' and StateID 0.